In the device-list refresh code, the array returned by GetUsbListEntries and its loop variable are named deviceTypeList and deviceType. They actually hold USB list entries (CMcsUsbListEntryNet), not device types, so the code misleads readers. This is part of a wider naming cleanup across the project. The names should describe what they hold, and behaviour must not change.

The refresh code calls mcsUsbListNet.GetUsbListEntries() and stores the result in deviceTypeList. It loops over it with a variable named deviceType and adds any entry the combo box does not already contain. Later it checks the same array when removing stale items from cbSelectedDevice, and it passes it to GetHistoryEntry. Every element is a CMcsUsbListEntryNet, so "device type" names the wrong concept. Someone reading the removal loop or the history lookup could assume the array holds type descriptors rather than concrete connected devices. The fix is a pure rename to usbListEntries and usbListEntry. These names follow the method and class names, which is better than inventing a new term such as "devices".

Both are local variables, so no callers or signatures are affected. I only need to update every use inside the method: the Contains and Add in the add loop, the Contains in the removal loop, and the GetHistoryEntry argument. Otherwise the build fails, or worse, one use is left with the old meaning. The handler detach and reattach around the removal loop stays as it is. Existing behaviour is the thing to pin down: a refresh still adds new entries, removes ones that are gone, and reselects the history entry.